In the tags editor, saving a newly created tag a second time (for example after adding its full text) creates a duplicate tag instead of updating the one just saved. Users end up with several copies of the same tag. A second Save of a fresh tag should change that same tag, so there is only ever one.

Right now the save handler calls repository.TagSave(selected.Tag). On success it only reloads the tag list, and that reload gives the created tag its new ID so its checkbox works. But selected.Tag is still the object the user was editing, which probably has no ID. Editing it again and pressing Save sends another "new" tag, and the store creates a second one. The simplest fix is to replace selected.Tag with res.Value, the stored tag that TagSave returns, before calling loadTags. Later saves then carry the real ID and update the record. I'd rather do that than try to find the new tag in the reloaded list by its content, which would be fragile. It's still worth checking that res.Value really carries the assigned ID.

The test should open TagsEdit for account 401 and wait for the three existing checkboxes. Then it creates a tag with short text "OUT", saves it, and sees four checkboxes. Next it adds the full text "Выплаты" and saves again. It should assert that the stored tag has both texts and that exactly one tag has ShortContent "OUT".